The Folha classes still derive from and declare fields using the old RPM-named persistence types: RPMClassBD as the base class, the IntRPMField, StrRPMField, DoubRPMField, DateTimeRPMField and TimeRPMField field types, and RPMField arrays for Campos. The shared component library under Componentes.SYRELIN.Bases now names these types after SYRELIN. The GPS class, like the other Folha entities, should refer to the SYRELIN-named types. Table names, column names, field order and public property names should stay exactly the same, so the rename changes nothing about how the GPS table is read or written.

Right now GPS inherits from RPMClassBD. Its eight columns are declared with RPM-named field types: chavFol, vincGPS and chavCodig as IntRPMField, tpGPS as StrRPMField with size "(1)", vlrLiquid, vlrPago and vlrJuro as DoubRPMField, and datPgto as DateTimeRPMField, all bound to table "GPS". The constructor sets each NomField, for example VALOR_PAGO and VALOR_JUROS, and puts the fields into an RPMField array that it assigns to Campos. The public properties expose the same RPM-typed objects.

This is a rename, not a behaviour change. The base types are being renamed from RPM to SYRELIN across the project. AverbFol, Conta and CartaCons are being moved the same way, to SYRELINClassBD, SYRELINField and the Int/Str/Doub/DateTime/Time SYRELIN field types. GPS has to follow, or it will fail to compile, or end up mixing two naming schemes, depending on whether the old names are kept around. I could leave RPM aliases, such as subclasses or using-aliases, to avoid touching every entity. That would leave two names for one concept, and the other Folha classes are being renamed directly anyway, so I am replacing the type names in place.

Everything else stays as it is: the constructor arguments ("GPS", and "(1)" for tpGPS), the NomField assignments, and the order of the Campos array. The order matters because AverbFol's comment says the array order is the order of the fields and the key goes first, and chavFol stays first here. The public property names ChavFol, TpGPS, VincGPS, ChavCodig, VlrLiquid, DatPgto, VlrPago and VlrJuro keep their names; only their declared types change. Callers that use the concrete field type names, rather than reaching the fields through properties, will also need the new names. Consultar and the report code further down still need a look for any leftover RPM type references, such as local variables or casts.

Other callers need the same treatment. Code that builds RPMClassBD arrays for infoBD.criTblAutom or verCposAutom, as Conta does, has to use SYRELINClassBD. Any remaining reference to the RPM-named types elsewhere in the solution should be found with a search and renamed, so the build is consistent.

A test should show that GPS still maps to the same schema. After construction, Campos should list the fields in the same order with the same NomField values and the table name "GPS". TpGPS should keep its "(1)" size. Each property should still return the same object that sits in Campos. A build of the whole solution with no RPM type names left is the main check.